Several test classes each carry their own private copy of the same test helpers. Each one has reflection access to the plug-in's private fields, the session, a "pick this shipped card by ID" helper, a bullet-hit helper, and the routine that enters a level, waits for the plug-in to take it up, and then clears corruption and escalation. The copies are drifting apart and every new test file adds another. The card-effect tests in this file should use the one shared set of test helpers instead of their own copies. Their behaviour and numbers should stay exactly the same.

In this test file, the card tests carry a private `Session` property and a generic `Field<T>` that reads private instance fields off `RoguePlugin` by reflection. They also have a `Pick(int persistentId)` that selects a shipped card from `_cards` with `includeDraw: false`, and a `Shoot` that records the enemy's health, applies a local-player bullet, and returns the difference. `InLevel` calls `game.EnterLevel(0)` and then spins up to 120 frames until both `_wasInExpedition` and `_corruptionsRevealedForCurrentExpedition` are true. After that it resets `_corruptions` and sets the reward escalation stacks to 0. The same block appears nearly word for word in other test classes, including the Velmelia/weapon tests, and `Field` also exists in the enemy rule tests.

The shared `CardPlay` class already offers the gunplay and melee tests a level with no corruption or escalation, plus card picks. It has its own private `Field<T>` and an `EnterLevel()` that resets corruption and escalation. It does not wait for the half-second landing tick. So I'll make `CardPlay.Field<T>` public, add a `Pick(int persistentId)` next to the effect-type overload, and give `EnterLevel` an optional `waitForLanding` flag that runs the same 120-frame wait before the reset. The flag defaults to false, so existing callers of `CardPlay.EnterLevel()` keep their current timing. I chose not to always wait, because that would change when existing gunplay tests start.

In this file, `InLevel` becomes `CardPlay.EnterLevel(waitForLanding: true)`. The existing try around the body and the level exit after it stay where they are. Every `Pick(...)` becomes `CardPlay.Pick(...)`. The `SelectedCards` check on Deus Ex Machina reads `CardPlay.Session.State`, and `Shoot` is replaced by `CardPlay.BulletHit`. I'm assuming `BulletHit` on `CardPlay` returns the damage taken, the way `Shoot` did, for a local-player hit with multiplier 1. That needs a check, because the Stress Response assertions (10.15, then 13, then 10 in the next run) depend on it being a plain body hit, not a head or limb hit. `Hit` and `LocalTempHealth` remain here, since they are specific to this class. Once nothing in the file reads fields directly, `System.Reflection` and `QualeTra.Core` are no longer needed, so I'll drop those usings.

There is one edge to check. The wait condition has to stay identical, meaning the same 120-frame cap and the same two fields. Otherwise a corruption reveal could land mid-test and skew the health numbers. The reset also has to keep running after the wait, not before it, because the landing tick could roll a corruption again.

The other copies go the same way. The weapon tests should use `CardPlay.Session`, `CardPlay.Field` and `CardPlay.Pick`, and `EnemyRuleTests` should drop its private `Field`, `GrantChoices` and `Shoot`. Anything those tests still call probably needs a shared equivalent in `CardPlay`, which I still need to look at. A `Land` helper for tests that enter with enemies fits there too.

No new test is needed, because this is a refactor. The existing assertions are the specification. Temp health should come out at 20 from a 40 hit. Deus Ex Machina should be used up after one save. The Stress Response bullet values should hold, and the regen limit should go from 0.2 to 0.4. The whole suite should pass unchanged, and the weapon tests should still pass through the now-shared `waitForLanding` path.